The hand-written connector for MainControl now sits in its own source file, MainControl.Connector.cs, not in Main.xaml.cs. The test that checks the generated connector against the hand-written one still reads Main.xaml.cs, and comments in two places still point readers there. The test should read the file that holds the connector, and the comments should name it, so that a mismatch is still caught before it breaks the screen.

At present GeneratedConnectorMatchesMainXamlCs finds the newest MainControl.g.cs under src/obj. It parses connection ids from that file and from src/Main.xaml.cs, then compares them. Since the connector moved, reading Main.xaml.cs either fails or parses a file that no longer holds the switch. That would leave the check for wrong fields or a crash on load unguarded. The fix I want is to point the test at src/MainControl.Connector.cs. Renaming the test to GeneratedConnectorMatchesConnectorFile keeps its name tied to no stale path. I will also update the class summary, which cites Main.xaml.cs's comment as the warning source, so that it cites the connector's comment instead.

The expected key set stays the same: ids 1 through 115 except 2, plus -2. The connector moved but its contents did not. I also need to update the markup-part file's header and its InitializeComponent summary, because both still name Main.xaml.cs. Other comments or build settings that mention the old file probably need a look as well.